Icon files under icon\categorie and icon\icons stay locked for as long as the program is running once a form has shown them. They cannot be replaced, renamed or deleted on disk while the app is open. Icons should still display, but loading them should not hold the files.

The folder dialog fills the shared principale.mImageList from every file in icon\categorie with System.Drawing.Image.FromFile. The same call loads icons in cercadoc, anteprima_email and the Outlook preview form. FromFile keeps a handle on the source file until the Image is disposed. These images live in a shared list that is never cleared, so the files stay locked for the rest of the session. That is almost certainly why icons cannot be swapped while the app runs.

There are many call sites across several forms, so I'd rather route them all through one helper, ImmagineDaFile, than inline stream code at each place. The helper should read the file, build an independent Bitmap from it, and then release both the stream and the file. GDI+ probably needs its source stream alive, so handing back a stream-backed Image would just move the problem. A missing or broken file should still throw, because cercadoc's Try/Catch logs that case. A test should load the dialog, then rename or delete a category icon while the app is running, and check that the list still shows the image.